The field-editor dialog's state is scattered across several private nested classes: a pipeline form, a field form builder and a field-form scope. Each one holds part of the readers, validation and controls. This makes the dialog hard to follow and change. One editor session should own all of it, so row editors, validation and unit handling share one source of truth.

Right now the partial class PipelineConfigurationForm holds GetFieldValue and the units writer, FieldFormBuilder builds the segmentation blocks, and FieldFormScope carries only a readers dictionary plus a validate callback with Revalidate. Row scopes such as ExtendedReachScope point at FieldFormScope, so there are two parallel views of the same form. I'm folding all of them into one partial DialogSession that owns the arguments, readers, writers and shared controls. FieldFormScope goes away. References become DialogSession, Revalidate calls become DynamicValidationChanged, AddHeader becomes AddColumnHeader, and RoundSliderValue becomes ClampSensitivity. I need to check that DialogSession defines each of these.

In WriteUnits I stop going through the local NormalizeOffsetUnitValue tuple helper and call DORNEVIA.Seg.SegmentationMaskAdjustments.NormalizeUnits directly. That way the dialog and segmentation share one normalization. It probably returns the same codes, but I still need to look at what it gives for blank or unknown input. The display mapping stays as it is: "um" maps to µm, "%" stays %, and anything else shows as Pixels. A test should write "um", "%", empty and junk strings and check the dropdown selection for each.